The comparison view's maintenance and gain metabolizable-protein rows (MPm, MPg) should show how the current animal's requirement differs from the compare animal's. Today that difference seems not to reflect the compare animal. Separately, only bulls should get the higher maintenance energy; heifers should match steers. Both need tests so they don't regress.

In NutritionEngine.EvaluateDiet the "mpm" and "mpg" rows pass reqCur's value as both the reference and the current figure, with reqCmp's value as the compare figure, and the comment says these rows compare two predictions' requirements. Their last Row argument is true, like the salt row's, though the ash row's is false. My reading is that this flag makes the difference relative to the reference, which here is the current requirement itself, so the difference probably comes out as zero. Setting it to false for these two Info rows should make Difference equal Current minus Compare. I'll keep the row layout and only flip the flag. I won't change how Row works in general, because other rows rely on the reference-based difference.

The test evaluates the same diet twice. The current animal uses the default AnimalInput, and the compare animal goes from 450 to 500 kg. For both rows it asserts that Current and Compare actually differ, so the test can't pass trivially, and that Difference equals Current minus Compare. A second test pins the sex rule through Predict: a bull's NemMaintMcal is the steer's value times 1.15, and a heifer's equals the steer's. I still need to check how Predict applies the sex factor today, and whether its results are used anywhere else.